The grouping repository has two problems. First, CreateManualGroup, ExistsGroupMasterIdByDiscountIdInFacture, CreateSmartGroup and UpdateGroupMaster each open a SQL connection, and that connection is not reliably closed. When a query throws, it is left open, and under load the pool can run out. Every one of these methods should close its connection whether it succeeds or fails. Second, when group masters are loaded with their details, each master gets the wrong set of detail rows. Details should be grouped under the master they actually belong to.

Right now the four methods declare their SqlConnection inside the try block. Each catch just rethrows, and there is no finally. If a command fails after the connection opens, nothing closes it. I'd also want to check each success path, because the connection might be closed there only sometimes. The simplest fix is to move the declaration above the try so the connection is in scope for a finally, and close it there. For CreateManualGroup, ExistsGroupMasterIdByDiscountIdInFacture and CreateSmartGroup, the constructor can move out of the try as it is. It only builds an object from CurrentSettings.ConnectionString, so nothing ends up needing cleanup before the try begins. UpdateGroupMaster is different. It builds its tempGroupDetails strings before it creates the connection, so I declare the variable as null before the try, assign it where it is created now, and guard the close with a null check. That keeps the setup code inside the try and avoids a null dereference if string building throws first.

I considered rewriting these methods with using blocks, which would be the idiomatic choice. But the bodies are long and mix temp-table SQL such as ##groupDetail with other statements. A finally-based close is a smaller change that keeps the existing try/catch shape, so I'm going with that. Close on an already-closed SqlConnection does not throw, so any closes already on the success paths can stay.

The second bug is in the code that flattens a joined result list into GroupMaster objects with child GroupDetail lists. The inner loop filters on a.GroupMasterId == item.GroupMasterId. Every row shares its parent's GroupMasterId, but the detail columns come from the join, so the filter that matters is the detail side's foreign key. I'll change the predicate to a.GroupDetailGroupMasterId == item.GroupMasterId, so that the Distinct projection of GroupDetailId, GroupDetailGroupMasterId, GroupDetailMemberId and GroupDetailWareId only collects details whose own master id matches. A master with no details will probably still produce a joined row with null detail fields. That deserves a look, but it is outside this fix.

Tests should force a SQL failure in each of the four methods and check that the connection state ends up Closed. They should also load several masters with distinct details and assert that each master's GroupDetails contains only rows whose GroupMasterId matches.